When a pet is too tired to play, the game should show a dialog that offers an energy potion, as the sick dialog already offers a health potion. Today the scene that the host sets up has no such dialog, so a tired pet cannot be helped from that dialog. Tapping the potion button should drink a potion, show the sleep effect, refill the sleeping energy to 100 and close the dialog. It should also display how many potions remain, so that players are not stuck waiting when they already hold a potion.

At present the host builds the sick dialog (DijalogKoji.BolestanPesDijalog). It attaches BolestanDijalog, adds the "xDugmeToTired" and "PotionDugme" buttons through Kit.Buttons, and then finds the count text by looking up Wiring.Named("PotionDugme"). No dialog is built for DijalogKoji.ToTiredToPlay, so nothing opens when a tired pet is asked to play. The name-based lookup is also a problem once two dialogs each have a "PotionDugme". It would probably return whichever one was registered first, and the wrong TextMesh would get wired.

My plan is to pull the button pair into a small helper that takes the dialog as its parent. It creates "xDugmeToTired" under it, then creates "PotionDugme", and hangs "brojPotionaText" directly on the button object that Kit.Button returns. This avoids the global lookup, and both dialogs share one shape instead of two copies. The tired dialog then gets a ToTiredDijalog via Kit.Script, its own count text, an "efekatPotionSleep" effect built by the existing Efekat helper, and title and body texts at indices 8 and 9. I still need to check that those two text entries exist wherever m.Tekst reads from. I also need to check that ToTiredDijalog exposes brojPotionaText and efekatPotionSleep.

A test should tap the music room button on a tired pet and check that "2ToTiredDialog" is active. It should then tap "PotionDugme" and confirm three things: Energija.VratiEnergijuSpavaca() returns 100, the dialog is gone, and Potions[0] has dropped to 0. The existing sick-dialog test should keep passing after the refactor.